The countdown window has a few rough edges. If one stage in the HuanJie setting has a duration that is not a whole number, that stage and every stage after it are lost, not just the bad one. When the time turns red for the reminder or for overtime, it stays red into the next stage. Closing the window at that point saves red as the time colour. Colours chosen in the font dialogs for the time and the title are ignored. Wanted: skip only the bad stage, show each new stage in the user's own colour, save the real colour, and honour the font dialog's colour.

Today the stage loader splits each "$$" entry on "@@" and reads the third field with Convert.ToInt32. A non-numeric value throws there, and the surrounding catch ends the whole loop, so the stages already added survive and the rest are dropped. The related loaders elsewhere in the project are getting the same treatment: a bad duration is treated like a stage with the wrong number of fields. I want the same rule here. Using int.TryParse with a continue inside the loop does that directly. It avoids adding a per-item try/catch and keeps the existing catch for problems that really are unexpected.

The red colour is the larger problem. The reminder branch and the three overtime branches all assign Color.Red straight to lblTime.ForeColor. Nothing ever puts the colour back. The user's chosen colour is overwritten and lost, and UpdateMingChengAndTime shows the next stage still in red. Form2_FormClosing saves the time settings from the label, which probably includes its current ForeColor, so a session that ends in overtime writes red into the config. I will keep a Color field holding the colour from just before the first change to red, with Color.Empty meaning "not red". SetTimeRed records the current colour only when that field is empty. This matters because the overtime branches run on every tick and would otherwise record red as the "original". RestoreTimeColor puts the saved colour back and clears the field. I call it in UpdateMingChengAndTime after the guard for an empty list or an out-of-range index, so a stage switch that is refused leaves the display alone. I also call it at the start of FormClosing, before anything is written to cf.

An explicit choice by the user has to win over the saved colour. When the colour dialog or the font dialog sets the time colour while it is red, I clear the saved colour. Otherwise the next stage change would bring back the old colour over what the user just picked. The font dialog handlers for the time and the title currently copy only the font. I will also copy fd.Color, because the dialog offers a colour and ignoring it is confusing. I still need to check that those dialogs have their colour option turned on and start from the label's current colour. If they do not, accepting the dialog could reset the colour by accident.

One small cleanup is in the handler that reads frm.TotalSecs from the time-entry dialog. That form is never disposed. Disposing it right after reading the value is harmless and stops the handles from piling up.

There are edge cases to check. If the reminder fires and overtime follows in the same stage, the second SetTimeRed must not overwrite the saved colour, and the empty check handles that. Closing while the time is not red must leave the colour as it is. Reset and jump paths that go through UpdateMingChengAndTime get the restore for free. Any path that refreshes the time without going through it still needs a look.

The tests should pin down three things. First, a list of A, a stage with "zz" as its duration, and C loads A and C: pressing Right from A moves to C with no message box, and pressing Right again shows the "已经是最后一个环节" prompt. Second, after an overtime stage moves on to the next one, lblTime is back to Blue. Third, closing the form while it shows red overtime saves TimeColor as "Blue".